The tutorial drag hint's MoveTo treats its target as a velocity rather than a destination. Calling it with a position sends the object off by targetPos × duration per second. It should glide from its current spot to the given position over the given duration and end exactly there.

Right now Update calls transform.Translate(targetPos * duration * Time.deltaTime) every frame while isStart is set. So targetPos acts as a direction and speed, and it is even scaled up by duration: (1,0,0) over 2 s travels about 4 units. Translate also works in local space by default, and frame timing makes the distance drift. It stops once Time.time passes startTime + duration. Callers passing a destination get nonsense.

I'll record startPos in MoveTo and set transform.position to Vector3.Lerp(startPos, targetPos, (Time.time - startTime) / duration) each frame. Lerp clamps t, so overshoot isn't possible. On the stop condition I'll snap to targetPos so the end is exact. Making the arithmetic of the Translate call "correct" would still be frame-dependent, so I won't. A duration of zero would divide by zero; that still needs handling or a caller check. A test should verify that the object starts at its MoveTo position and ends exactly at targetPos after duration.